The relic-drop override is hard to read because several of its locals have names that say nothing or the wrong thing. The two halfwords read from the item list at +26 and +28 are the candidate drop items, but their names give no hint of that. The variable called a "write address" actually holds a slot index from 78 to 255. The two halfwords copied from slot 0 are the x and y position. I want these locals, and the comments that mention them, to carry names that match their meaning, with no change at all in drop behaviour.

Today the routine reads two halfwords from `pItemList + 26` and `+ 28` into `h0r` and `h1r`. It only takes over when either falls in 157 to 186 inclusive. Later it picks one of them as `ItemId`, depending on the roll against `RelicChanceBase` and the stage modifier. It then scans inventory slots upward from 78 while the halfword at +38 is nonzero, and stops at the first free slot or once the counter passes 255. If `relicId` is nonzero, it fills that slot and copies the position from slot 0 with y lowered by 24. The logic is readable. The names are what get in the way.

The worst name is `RelicWriteAdress`. It is never an address. It starts at 78, is incremented by one, is compared against 255, and is multiplied by 188 wherever an address is formed. Calling it an address invites someone to add it directly to a pointer. `RelicSlot` says what it is. `h0r` and `h1r` are the two drop candidates, and the bounds checks and the `ItemId` assignments read naturally as `candidate0` and `candidate1`. `h0x` and `h1x` are read from offsets 2 and 6 of slot 0 and written to the same offsets of the new slot. The existing comment already calls the second one y and describes lowering it by 24. So `posX` and `posY` fit.

I'm keeping this to a pure rename. The code also invites other cleanups: named constants for the 188-byte stride and the +38/+40/+44/+48 field offsets, names for the fixed addresses, and tidier names such as `Unirandom` or the mixed capitalisation elsewhere. Each of those needs its own judgement about what the fields mean, and folding them in would make a behaviour-neutral change harder to check. Types also stay as they are: the candidates as `ushort`, the slot as `uint` with its `(ushort)` cast on increment, and the position values as `ushort`. That way every expression evaluates exactly as before.

The edge cases stay exactly as they are now, which is what I want to confirm as I rename. The slot loop still exits with the index above 255 only when every slot from 78 through 255 is taken, and then V0 is set to 0 with nothing spawned. Incrementing 255 through the `(ushort)` cast gives 256, so the termination check is unaffected. A y below 24 still wraps as a ushort when 24 is subtracted. A zero `relicId` still skips the spawn while returning V0 = 0.

Beyond the code, the comments have to follow the names. The "No free slot" comment explains when `RelicWriteAdress` passes 255, and it should name `RelicSlot` instead. These are all locals inside one method, so nothing outside should need touching. A quick search for the old identifiers is still worth doing in case any notes elsewhere mention them.

A test should pin down that behaviour is identical. The cases to cover are: a candidate pair outside 157 to 186 returns true and leaves memory untouched; each candidate gets picked in the appropriate branch; the first free slot at or after 78 receives the relic id at +40, zero at +44, 11 at +38 and the item id at +48; the position is copied from slot 0 with y reduced by 24, including a y below 24 that wraps; and a full inventory yields V0 = 0 with no writes.